In DummySurvivor, two local booleans have names that say the wrong thing. The one computed from the upward raycast is called `standing`, but it is true when something sits on top of the dummy, and that makes it tumble. The one in CarryLogic is called `you`, which says nothing about what it checks: that the local player is the killer and has the weapon stowed. Please give both names that match their meaning, so the tumble and carry logic reads correctly. Behaviour must not change.

The periodic check casts a ray upward from just above the dummy's position, 1.1 units long, against the vision-obstruct mask with triggers ignored. It is true only when it hits a collider whose parent DummySurvivor is not this one. When that value differs from Tumbling, it is passed to Apply. So true means "covered, so tumble", and calling it `standing` suggests the opposite. A reader could easily believe the state is inverted. I'm renaming it `covered`, which matches the comment above it ("anything not part of the dummy within 1.1 units above it makes it tumble").

In CarryLogic, `you` is KillerRole.LocalIsKiller combined with !KillerWeapon.WeaponInHand(). It controls both dropping (when it is false or grab is released) and picking up (together with InputDown on Grab and an aim raycast that hits this dummy). `canCarry` says exactly that. I considered inlining the expression into both uses, but a single named local keeps the drop and pick-up conditions in sync. It also keeps the existing comment, "Only the killer, with the weapon stowed, can carry it.", next to its definition.

These are method locals, so nothing outside the method refers to them. Each rename touches only its own method, and every condition, operand and comparison stays the same. There is no logic to test beyond what already exists. A quick check is enough: carrying still works only as the killer with the weapon stowed, and an object placed on the dummy still makes it tumble.